The player host's text interface falls short in two ways during puzzle fights. First, "type" hands over the whole text in one go instead of keying it in the way a person does. The text also may not reach the field exactly as written. Second, "screen" lists the GUI controls but says nothing about the puzzle grid. A script or test therefore cannot see the tokens, and cannot know where to drag to make a swap. Both should change: "type" should enter the text as written, key by key. "screen" should also show the puzzle's grid with the coordinates to aim at, so fights can be played from the printed screen alone.

Today the "type" case passes rest to Engine.TypeText in one call. It then plays a single frame and reports "(no text field in that frame)" if Engine.LastTypeConsumed is false. rest is probably the argument after some processing by the command splitter, so it may not be exactly what the user wrote. Handing all characters over in one event also differs from a person typing. A field that reacts per key, or that only exists for part of the time, would behave differently than it does by hand.

I will take the text straight from the command: command.TrimStart().Substring(sp + 1). For each character I call TypeText, play a frame, and AND LastTypeConsumed into a flag. Any key that no field took then produces the same message as before. The trailing Frames(1) stays. When sp is negative there is no text, and the loop runs over an empty string. That means no message is printed for a bare "type". This is a small difference from before, and I accept it because nothing was typed. I should check that sp is the index in the trimmed command, so that the substring starts right after the first space.

Screen() currently prints OnGUI controls, GUIText and GUITexture. A test that wants to swap tokens has to reach into PuzzleState and use MoveToIJ to compute drag coordinates, which a player could never do. I would rather have the screen carry the grid. The tests can then read a swap off the text and drive it through "drag Grid u v Grid u v". This keeps them honest about what is visible.

I only print the grid when a GridVisual exists in the scene. The PuzzleRuleManager's State may linger after a fight, and menus should not show a stale grid. I use the null-conditional operator on PuzzleRuleManager in case no fight was set up. The output is a header line "  Grid        u=" with each column's u to two decimals, then one line per row, top first. Each row line is "  Grid v=" with that row's v, followed by its tokens. The formulas match the drag coordinates the tests already use: u=(j+.5)/columns and v=1-(i+.5)/lines. I format the numbers with InvariantCulture so the decimal point never becomes a comma.

Tokens get a three-character short name: the first two letters, then either the trailing digit or the third letter, so Event0 becomes Ev0. This keeps columns narrow and parseable by splitting on spaces. It assumes every TokenType name has at least three characters. It also assumes no two names collide once shortened. I still need to check the enum for both.

Tests should pin down that the header and row prefixes are exact, since the parsing depends on them. They should also check that the tokens match PuzzleState.GetToken in order, and that a swap found from the printed grid actually lines up three when dragged. For typing, a test should check that a multi-character string lands in a field intact. It should also check that typing with no field still reports the message.